Every caller of UIModal's Show and HideExistingAndShow has to pass a delay, even when it wants the modal shown right away. Callers should be able to leave the delay out and get an immediate display. This would match how UIWindow's show methods are being loosened at the same time.

Today UIModal.Show(GameObject, float) and HideExistingAndShow(GameObject, float) both require the delay argument. Show passes it to the IShow coroutine, and HideExistingAndShow calls HideAll and then the three-argument Show overload. So every call site that just wants an instant modal has to write 0 by hand. Some callers elsewhere in the project probably call these with only the view, and those calls won't compile while the delay is mandatory. Giving the float a default of 0f solves that without touching the bodies, and it fits the defaults being added to UIWindow.Show and ShowClean. I'd rather do that than add a separate one-argument overload.

One thing to check is that a defaulted two-parameter Show doesn't become ambiguous with the existing three-argument Show(view, delay, bool) for calls that pass one or two arguments. That overload probably has no defaults of its own, but I still need to confirm it. A test should show that Show(view) and HideExistingAndShow(view) compile, and that they behave the same as passing a zero delay explicitly.